The instrument list code has small warts that make it harder to read and produce compiler or analyser warnings. The save routine writes its separating newlines as hard-coded string literals instead of using the class's named XML constants. The load routine assigns the user-file read result to a variable that is never read again. The remove routine builds an instrument object it never uses, and the filename helper takes a needless detour through a temporary. Please tidy these up so the code is consistent and warning-free, with no change to what gets written, read or returned.

The save routine builds the instruments XML in a MemoryStream with an XmlTextWriter. It calls WriteWhitespace with a literal "\n" three times: after the document start, after the start element for XML_INSTRUMENTS, and after the end element. Everything else in this code uses named constants (XML_INSTRUMENTS, XML_INSTRUMENT_FILENAME, XML_FILENAME_DELIMETER, XML_FILENAME_EXTENSION), so I want those three calls to use XML_CR. That constant is probably already declared for this purpose, but I still need to confirm that its value is exactly "\n". If it were "\r\n", the saved files would change byte for byte, and that is not what this cleanup is meant to do.

The other items are dead code. In the load method, bRetVal is assigned from ReadInstruments on the user file, and the comment says the result is not checked. The method then still returns true once the shared list has loaded, so the assignment is never read. I drop the assignment and keep the call, which leaves the return value unchanged. In the remove method, tinst is a BCInstrumentInfo built from userInstrument and never used. I delete it, but I should first check that the BCInstrumentInfo constructor has no side effects worth keeping. GetInstrumentFilename can return its concatenation directly instead of going through sRetVal.

None of this should change behaviour, so tests should pin the current behaviour down. A save followed by a byte comparison of the written file should show the same newline placement as before. A load where the shared list reads but the user file is missing should still return true and leave the shared entries unselected. GetInstrumentFilename should still give the app path, the filename, the delimiter, the user name and the extension in that order.